The let-binding rule in `Group__BSPEC561__sid1__Slet` gives wrong results. It picks the element just before the one the specification means from the sequence in `attr[103]`, and the action that follows does not use the bound value at all. It should bind the element at the position after `attr[54]` and pass that value into the action.

At present the group wraps an action list in a `LocBind(0, …)`. The bound value is `ExprSelect` of `attr[103]` indexed directly by `attr[54]`. Selection probably counts from a different base than the position held in `attr[54]`, or the rule refers to the next element. Either way, the rule wants `attr[54] + 1`. So I wrap the index in `ExprAddInt` with `ValueInt.valueInt1` rather than reading a different attribute or adjusting elsewhere. That keeps the fix local to this one binding. The second problem is the `Type.typeInstanceNo` action. Its argument list reads `VariableLocal(1)`, but the only binding created here is slot 0. So the action probably reads some unrelated or unset local instead of the selected element, and I change it to `VariableLocal(0)`.

There are edge cases. When `attr[54]` points at the last element, `attr[54] + 1` may fall past the end, so I still need to check how `ExprSelect` handles an out-of-range index. A test should bind a known sequence and index. It should then assert that the action receives the element one past the index, and that it comes through slot 0.